In BuildingIcon.Set, the Sprite parameter is named `icon`, the same as the class's `icon` field. So the method has to write `this.icon` for the field and bare `icon` for the argument, which is confusing to read and easy to get wrong. The parameter should get a distinct name, with behaviour unchanged.

Right now Set takes a Sprite named `icon` that shadows the member `icon`, which is probably the image widget, since it has sprite2D, width and height. Several lines in the method switch between `this.icon` and bare `icon`. The null check `if (icon)` and the aspect-ratio sum using `icon.bounds.extents` refer to the argument, while `this.icon.height` and `this.icon.width` refer to the widget. It works, but one dropped `this.` would quietly point at the wrong object. I'll rename the parameter to `sprite` and leave the field alone. Renaming the field instead would reach into other code that probably uses it.

This is a rename only, so the sprite assignment, the null guard, the height sum and the `amount > 1` branch should all keep the same results. Call sites pass arguments by position, so they don't change. I should still search for any caller that uses the named argument `icon:`. A test should set a non-square sprite and check that the height follows the width times the extents ratio. It should also pass null and check that the height is left as it was.